The column-name quoting rule no longer lines up with the shared double-quote helper. The call passes case and slash options, while the comment promises that only special characters are checked. The rule should flag only special characters and triple double quotes, and leave reserved keywords to the check that already handles them, so the two checks do not overlap.

Today `IsApplicable` calls `CommonUtils.ShouldAddDoubleQuote` with `toUpperCase: false` and `replaceSlash: true`. The comment above it describes passing a false or null second parameter so that only the special-character condition is checked. Those named arguments say nothing about reserved words, so the intent lives only in the comment. The shared utilities are being reshaped at the same time: `SqlType` members are renamed, `SplitQualifiedName` becomes a static call on `CommonUtils`, and `Sequence` construction gets explicit type arguments. This call site has to follow the helper's new shape. I'll pass `checkReservedWords: false` by name so the call states its own intent, and I'll make the comment say the same.

`HasTripleDoubleQuotes` stays as the other arm of the condition. `GetName` still runs before the null check on `ColumnName`, so a missing name still throws there. I'm not changing that. The slash option is no longer passed, so I still need to look at how the helper treats slashes now. Other callers of `ShouldAddDoubleQuote` probably need the same update. Tests should pin three cases: a column name with special characters triggers the rule, a bare reserved-word name does not trigger this rule, and triple double quotes still do.